PictorialAddition, CountHowMany, MeasuringRectangles and similar activities each carry their own copy of the same plumbing: a private list of value sets, and code to rebuild the exercises from it on generate, open and refresh, to save and read the values, to edit an exercise and update the answer key, and to clone. The copies drift apart and make each activity hard to read. I want PictorialAddition to keep only what is its own: how its values are drawn, how an exercise is built and formatted, and its option groups. Saved files and current behaviour must stay the same.

Right now PictorialAddition inherits ExerciseSet directly and owns a TCollection of PictorialAdditionValueSet. ExerciseSetGenerate calls GenerateNewData, CreateExercises and CreateStructure. SetupAfterOpen rebuilds the exercises and their structure, then runs RefreshStructure. Refresh calls RefreshStructure after the base refresh. CreateExercises clears Items, stamps CurrentImage onto each value set and adds one exercise per value set with its ExerciseIndex. RefreshStructure formats each exercise, numbers it, and then measures every exercise in a second pass. WriteElement writes the options and then a ValueSets element with value1 and value2 attributes. ReadElement parses those back. EditItem pushes the edited solution into the AnswerBank. Clone copies the value sets by hand. CountHowMany and MeasuringRectangles repeat nearly all of this line for line.

The shared generic base ValueSetExerciseSet, keyed on the value-set and exercise types, takes over the list, the generate, open and refresh sequence, the XML, editing and cloning. Each activity answers through hooks: CreateExercise builds one exercise from a value set, RefreshExerciseFormat applies the fonts and colours, and ApplyOptions and AddLeadingItems are optional. I choose this over a helper module because every one of these classes already overrides the same ExerciseSet members in the same order. Putting the base class between them and ExerciseSet removes the overrides completely. With a helper, each class would still need a set of one-line forwarders.

For PictorialAddition, CreateExercise keeps the one special step: it sets MyImage to CurrentImage before it constructs the exercise. That way every exercise shows the set's picture, as it does today. RefreshExerciseFormat passes Appearance's font, colour, key colour and ImageSize. Numbering and the later measuring pass should move into the base, and I need to confirm that the base still numbers and formats every item before any of them calculates its dimensions. The General, Addend1, Addend2 and LimitSums option groups become WriteOwnOptions and ReadOwnOptions. Each calls MyBase first and then the three groups, so the element order stays the same. Clone now begins from MyBase.Clone(), which should copy the value sets, and then deep-copies the three option objects.

Shuffling needs care. The base keeps the value sets and items in step when it shuffles. This activity should keep its exercises in the order they were generated, so I override Shuffle with an empty body. It is worth checking that no caller depends on Shuffle having some effect here.

The riskiest part is saved files. The base requires the value-set type to implement IWriteRead with a parameterless constructor. PictorialAdditionValueSet therefore has to write and read value1 and value2 as invariant-culture integers, under the same element and attribute names used in the ValueSets element today. Otherwise, documents saved earlier will no longer open. That class needs a look alongside this one. Editing should behave as it does now, with ExerciseIndex tying an edited exercise to its answer-bank entry. I should check that the base still assigns ExerciseIndex when it builds the items.

A test should pin down several things. After generating, the number of items equals the number of value sets, each exercise's value set carries the current image, and the exercises keep their generated order. Saving and reopening should return the same Value1 and Value2 pairs and the same addend and sum options. Editing an exercise should update the answer bank at that exercise's index. A clone's value sets and option objects should be independent of the original's. Reading a file saved before this change would show most directly that the format has not moved.